The two radio buttons on the schedule panel, which choose between copying and moving the selected files, are named optionRadioButton1 and optionRadioButton2. Nothing in those names says which one means copy and which means move. Readers of OpenSchedule, of the schedule button's click handler, and of the tests have to look up the event handlers to learn that "2" means move. I want these controls and their CheckedChanged handlers named for the action they select. The panel's layout, text and behaviour should stay exactly as they are, and the tests should read clearly too.

Right now the schedule panel has two radio buttons in row 0 of scheduleLayoutPanel. optionRadioButton1 starts checked, has TabIndex 5 and sits at column 0. Its CheckedChanged handler sets scheduleCopyButton's text to StringTable.GetString95() and its image to ImageResources.LoadBitmap13(). optionRadioButton2 sits at column 1 with TabIndex 4. Its handler switches the button to GetString97() and LoadBitmap14(). OpenSchedule(bool move) checks the second button when move is true. The schedule click handler passes optionRadioButton2.Checked to AddJob as the move flag. So the first button means copy and the second means move, but the names hide that.

The fix I want is a straight rename: copyRadioButton and moveRadioButton, with copyRadioButton_CheckedChanged and moveRadioButton_CheckedChanged as the handlers. One option is to leave the fields alone and add comments. Another is to swap in a single checkbox or an enum-backed property. Comments don't help at the call sites, where the confusion actually lives, such as AddJob(items, optionRadioButton2.Checked, when). Restructuring the control would change the UI and its tab order, which I don't want to touch. Renaming keeps every property and event wiring as it is and makes AddJob(items, moveRadioButton.Checked, when) read correctly on its own.

The designer-side InitializeComponent code is where most of the edits go. That covers the constructor calls, the Controls.Add calls on scheduleLayoutPanel (same cells 0,0 and 1,0), the property blocks and their section comments, and the event subscriptions. Every property value stays the same: AutoSize, Checked on the copy button only, the Font built from GetString15() at 8.25, Location (4,4) and (154,4), Size (55,17), TabIndex 5 and 4, TabStop on the copy button, and the Text values from GetString302() and GetString304().

One edge case matters here. The Name properties are assigned from StringTable.GetString301() and GetString303(), not from literals. I leave those calls alone, so the runtime Name strings don't change even though the fields do. Anything that finds controls by Name, or any saved settings keyed on it, keeps working. Probably nothing relies on the field names through reflection, but I'll search the project for the old identifiers to be sure, including any resource file that might key on the field name.

Outside the designer file, these need updating: the field declarations (both internal), OpenSchedule's ternary, the two handler methods and their Checked guards, and the AddJob call. The tests reach these members directly because they are internal. They assert optionRadioButton1.Checked after toolButton4_Click and optionRadioButton2.Checked after actionsMenuItem_Click with actionsMenuItem2, so those assertions need the new names. The compiler will catch any reference I miss, which makes this rename low-risk.

The tests should pin down the behaviour the names now promise. Opening through toolButton4 should leave copyRadioButton checked and the panel visible, and clicking the schedule button should hide the panel. Opening through actionsMenuItem2 should check moveRadioButton and set scheduleCopyButton.Text to GetString97(). The existing tests already assert these, so after the rename they double as checks that the behaviour stayed the same.